On the basic parameters page, moving from the codeplug password box straight to the verify box still raises the mismatch warning before the second password can be typed. The check should wait until both boxes are filled, and the codeplug password should be kept once they match.

Each box's leave handler stores its text into A1D_BasicPara and compares str_VerifyPW with str_CodeplugPW. It skips that comparison only when the other box reports Focused. While the Leave event runs, the box being entered probably does not count as Focused yet. So tabbing from the codeplug box to the empty verify box compares against an empty verify password and warns at once. That defeats the intent stated in the comment above the check. The container's ActiveControl is most likely already updated to the incoming control when Leave fires. I will test splitContainer2.ActiveControl against the other box instead, in both handlers, since they mirror each other. This assumes both boxes sit in splitContainer2, which still needs a look.

When focus goes anywhere other than the partner box, the comparison still runs as before. A test should focus the codeplug box and type "1234", then focus the verify box and type "1234", then move to textBox_VoxDelayTime. It should assert that no message was raised and that str_CodeplugPW ends up "1234".